The sales entry form's Gyousai slip set-up still refers to the old CYRIBEX-prefixed names: nested types, enums and the header and footer control instances on the form. The rest of the form's partial class is being moved to the NSD prefix, so this routine no longer lines up with the names used around it and will stop compiling once the old names go. The wanted outcome is a consistent NSD naming, with the Gyousai slip's header, detail and footer controls and its movement order built exactly as they are today.

This routine builds the Gyousai slip on the form. It takes the header and footer panels and the detail array, asks ClsPub_SystemTableWrite for field counts per table and style, and walks the header and detail table info to create text boxes. The loops skip any item whose Int_ControlKind is not Kind_TextBox. It then builds the control movement list from DenpyouMeisaiMoveInfo and maps each entry to the header or detail table, sending footer entries to the header table. Finally it sets the control style for text boxes and check boxes.

What needs to change is naming only. The nested types and enums it uses carry a CYRIBEX_ or CYRIBEX prefix: CYRIBEXTableItemInputInfo, CYRIBEXTableItemIndexInfo, CYRIBEX_MAX_INDEX_STYLE, CYRIBEX_HEADER_FOOTER_MAX_INDEX_STYLE, CYRIBEX_INPUT_CONTROL_KIND, CYRIBEX_DENPYOU_SAIKEN_STYLE, CYRIBEX_PG_TableFieldInfo, CYRIBEX_PG_TableInfo, CYRIBEX_C_MoveInfo, CYRIBEX_CM_MoveInfo_List, CYRIBEX_CM_MoveInfo, CYRIBEX_PG_DenpyouCtrlSettingInfo, CYRIBEX_CM_HEADER_MEISAI_STYLE and CYRIBEX_CM_Ctrl_Style. The form fields CyribexD_Head_Gyousai1 and CyribexD_Footer_Gyousai1 have the same problem. The other partial files of SFrm_UriageMain are getting the matching NSD names, so this one has to follow. Otherwise the same class would mix both conventions, and the build breaks as soon as the old names are gone.

I am keeping the scope to the prefix on these members and leaving the outer holders alone. CYRIBEXSystemTable, CYRIBEXSystemTableWrite and CYRIBEXControlMove keep their names. The neighbouring files also keep CYRIBEX_PG_CtrlInfo and CYRIBEX_DenpyoDataInfo while renaming what sits inside them. Renaming the outer classes would be a much wider change reaching every caller. Another option would be to keep the old names and add aliases, but that would leave two spellings for the same thing, which is exactly the inconsistency this is meant to remove. A straight rename at each use is easier to check: every line keeps its arguments, order and logic.

Behaviour has to stay the same, and that depends on the renamed enums keeping their member names and values. The Do While loop compares Int_ControlKind against Kind_TextBox. The Select Case in the move-info loop matches Style_Header, Style_Meisai and Style_Footer. The last Select sets Style_TextBox or Style_CheckBox. If any value shifted, header fields would be skipped, or move entries would go to the wrong table. The counter array IntCls_MKosuu is sized from Int_MeisaiAllFieldCount2, and the detail loop still indexes M_DInfo up to IntCls_MaxMeisaiGyouCount(PrintRei_Style), so the existing comments about bounds stay valid. I won't touch any of that.

Beyond this file, the designer part of the form probably declares the header and footer controls. It needs to declare them as NsdD_Head_Gyousai1 and NsdD_Footer_Gyousai1, or these references will not resolve. I still need to check that, and also check whether any other partial file or other form refers to the old control or type names. The definitions of the renamed types and enums also need a look, to confirm the new names exist with the same members and values.

For testing, the first check is a clean build with no leftover CYRIBEX-prefixed member references in this class. After that, opening a Gyousai slip should create the same header and detail text boxes as before, skip non-text-box items, and keep the same tab and move order across header, detail and footer. Footer fields should still resolve through the header table's control index. Check boxes in the move list should still get the check-box style and index.